Form1 no longer builds. Several of its partial parts declare the same timer-sequence constants, and one command button's call to tornenex_start does not resolve cleanly with an Integer literal as the command code. The form needs to compile again so that it can run, and so that tests can open Form1 and drive it.

Form1 is split across several partial files. TIMER_SEQ_MC_PARA_ALL_WRITE and TIMER_SEQ_MC_ALL_READ are declared here and again in other parts. The other copies carry the same values (10 and &HFF), but a class cannot declare the same name twice. I am taking out this file's copies along with the others. TIMER_SEQ_MC_RUN and MAX_BIN_DATA go too. They may be duplicated elsewhere or simply unused, so I still need to confirm that nothing references any of these names. If something does, exactly one declaration has to remain.

The &H86 handler builds cdata2 and, per its comment, sends it through the 4-byte overload. The literal &H86 is an Integer, so the compiler probably cannot choose cleanly among the tornenex_start overloads. Wrapping it in CByte makes the command code unambiguous and leaves cdata2 as the payload. A test should open Form1 through the startup dialog with no port and confirm that the form comes up.